With signing logging turned on, running the sign form several times in one session does not leave the signing log with a row for every file. When a text file is signed and then a PDF in a separate run, the log should list both, in order. Today that history is incomplete, and users and auditors cannot rely on it. The existing form test should sign the two files in two runs and check that each one is logged.

Right now the method in Principal that starts a signing run creates a fresh Sign on every run, calls SetOperations with pkcs11Control on it, and hands it to the worker thread. Each Sign manages its own log. A second run therefore probably opens a second stream on the same log file while the first is still open, so later rows get lost or written over. Closing the log at the end of every run would be another fix, but it means finding the end of a worker thread that may be cut short. The simpler choice is to keep a single static Sign for the whole session, so its log stays on one stream. SetOperations still runs on every run. I should still check whether Sign carries any other per-run state that a second run could see as stale.

Making it static means tests share it, and a log stream left open by one test would leak into the next, whose log path lives in its own folder. So the test constructor should replace the private static field with a new Sign through reflection, making each test its own session. The test itself sets enableLogFirma, signs txt and pdf in two separate RunForm calls, and asserts that the log rows after the header give txt then pdf in the second semicolon-separated column once quotes are trimmed. It also still checks that the .p7b and .pdf outputs exist.